When a printable document form such as FORM-PUR-ORDER lists several documents and the user picks one other than the first, the printout can show the wrong document. Under Mono the grid's RowEnter fires before the selection moves, so the form can take its number from the previous row. The report must always print the document actually picked.

Under Mono, a DataGridView raises RowEnter before the current cell and selection have moved. RUI_DocNo probably reads the chosen document number from the selected or current row inside that handler, so it takes the row the user is leaving. The same timing fault shows up in other forms, including the return-note stock list and the goods-return item list. The fix should read the row index the event reports, or wait until the selection has settled, and not trust CurrentRow or SelectedRows at RowEnter time. I still need to check how RUI_DocNo hands the number to the report.

The test inserts vendor V2 with a person record, and two open purchase orders, PO8 and PO9, dated now() so they fall in this month's list. In the form's setup callback it reads the docNo of row 1 of dgvDocNoList, then sets CurrentCell and selects that row. It then checks that tojPoNo in Section2 of the report shows exactly that number. Reading the value from the grid, not hard-coding it, keeps the test independent of how the list is sorted.